When loading or saving the XML settings file throws partway through, the reader or writer is never closed and the file handle stays open. Later saves or loads of that file may then fail. The file should always be released, including when an error occurs.

Right now the load path creates an XmlTextReader on _fileName, sets XmlResolver to null, calls doc.Load and only then calls Close. If doc.Load throws on malformed content, the exception goes to the surrounding try and Close never runs, so the reader keeps the file open until the finalizer happens to run. The save path has the same problem: XmlTextWriter is only closed if doc.Save succeeds. A failed save can leave a half-written file that stays locked. I'm wrapping both in using blocks so Dispose runs on every exit path. I prefer that to adding a finally clause, and it keeps the XmlResolver = null setting and the parse through FromXmlNode as they are.

On save, _isModified should still only be cleared after the writer has been disposed without error. The sibling configuration classes repeat this same pattern, so I'm changing them in the same way. A test should load a malformed file, then check that the file can be overwritten or deleted straight after the failed load.